Editing a GSM dialer event entry (the second GsmDialerEvent2 block) refreshes the wrong row in the list, and for some entries it may hit a row that does not belong to them or fall outside the list. The right row, or none at all, should refresh.

GsmDialerEvent2_OnElementModified turns the element index into a list position with a fixed offset: index + 210 gives the slot, and 5 and 64 are then subtracted. That makes slot 210 land at position 141, but its row is actually at position 140. The offset also assumes every slot after 210 has a row. Slots 213 to 219 and those past 220 have none, so for those indices the arithmetic points at an unrelated row or at one past the end of the list. I could fix the constant, but the gaps inside the range mean no single offset is right. Instead I'll scan the list and notify "PhoneNumberBitmap" and "Message" on any row whose Index equals index + 210.

If no row matches, nothing is notified and nothing throws. The scan is linear, which is acceptable for a list of this size. DialerGsmListChanged is still raised afterwards as before. A test should check three things. Modifying index 0 notifies only the row at position 140, the one with Index 210. Modifying an index whose slot falls in 213 to 219 notifies no row and raises no exception. An index whose slot is past 220 behaves the same way.